Two tests in the Goth.Tests suite each repeat the same four deposits into the level account: a score of 2000, four shrunken heads, one wolf pup and 30 Grind. These stand for a full clear of level 5. Because the block is duplicated, the "collected everything" setup can drift between the tests when one copy is edited and the other isn't. The wanted outcome is a single, named definition of that haul that both tests share, with no change to what either test checks.

Two tests deposit the same four amounts into m_levelAccount right after Play(). One also registers notification observers before StartLevel(5). The other checks that LevelTimeService starts at zero and that level 5 isn't completed yet. After the deposits, both wait a second and call TriggerSuccessUI. The deposits mean "the player collected everything the level offers," but as four loose lines that meaning stays implicit, and the two copies can quietly diverge. I'll pull them into a private helper, CollectEverything, placed near the View<T> helper, with a summary comment that spells out the amounts. The deposit order and values stay exactly the same, so behaviour doesn't change.

I'm keeping it a plain void method on the test class rather than a parameterised or fixture-level setup. Both callers want the identical full haul. Neither wants partial amounts. Not every test wants these deposits, so the fixture setup is the wrong place. Putting the helper inside Play() would likewise tie collection to every test that plays. Nothing outside this test class needs updating. No new test is required: the two existing tests, keeping the same timing range and success-UI assertions, will confirm the refactor kept the setup equivalent.